The service installer for the global screensaver service leaves handles open. The ServiceController objects created when the install is committed and during uninstall are never disposed, and neither are the registry keys opened to clean up the service's settings. Uninstall also treats a missing "Parameters" key under the service's registry entry as a failure, even though a service that never stored parameters is a normal case. We want the installer to release these resources promptly and to uninstall cleanly whether or not the Parameters key exists. The point is to avoid spurious uninstall errors and lingering handles during setup.

Today OnCommitted creates a ServiceController for GssServiceInstaller.ServiceName, calls Start, and drops the object without disposing it. Uninstall does the same. It creates a controller, sends Stop only when the status is neither Stopped nor StopPending, then waits up to 20 seconds for Stopped. After that it removes the event log source. Then it walks System, CurrentControlSet and Services under LocalMachine and opens the service's own key writable. Last, it calls DeleteSubKeyTree("Parameters"). None of those RegistryKey objects is closed. The whole block sits in a try with a catch on Exception.

There are two problems. First, ServiceController and RegistryKey both hold native handles, and leaving them to finalization keeps them open for no reason during setup. Second, the single-argument DeleteSubKeyTree throws when the subkey is missing. A service that never wrote a Parameters key therefore lands in the catch as if uninstall had failed. Passing false for throwOnMissingSubKey fixes that without a separate existence check. That is simpler than calling OpenSubKey("Parameters") first and comparing to null, and it avoids a second open-then-delete step.

For disposal I'll wrap each controller in a using block. In Uninstall the block covers the status check, Stop and WaitForStatus, and it closes before the event log cleanup. The controller isn't needed past the wait. I'll keep the existing behaviour where a timeout in WaitForStatus throws and skips the cleanup. I'll stack the registry keys as nested usings so they close in reverse order even if a later open or the delete throws. Only the last key stays writable, as before. The LocalMachine root itself is a shared static key, so I leave it undisposed. Any of the intermediate OpenSubKey calls could still return null if the path is missing, which would throw NullReferenceException inside the using. That behaviour is unchanged and still lands in the catch.

Nothing else in the class needs to change, and the catch block keeps its current handling. A test should check that uninstalling a service with no Parameters key completes without going through the exception path. It should also check that an existing Parameters tree is still deleted. Checking handle release is harder to automate. A check that repeated install and uninstall cycles don't fail on locked keys would probably be enough.